BattleshipStarsUpWithTheBlueprintsMined is meant to show one thing: the Aegis's second star is earned with blueprints that Capella mines. It also starts a background thread that watches the server for Capella's Bulwark shards and unlocks the Bulwark "from another device", then checks that the client's stale Unlock is refused. That second scenario depends on timing, so whether it passes varies from run to run, and it muddies what the test is about. The test should cover only the mining-then-evolve flow and give the same result on every run.

Right now the test starts a Task.Run before driving the client. The task loops up to 1200 times, sleeping 200 ms between checks. Each time it looks in PlayerSession.Server's accounts for Capella and reads "bs2_shard" from consumableDict. Once that value reaches 5, it sleeps another 500 ms and calls GameServer.ShipRoutes.Route with "ship/starup" for bs2. Meanwhile the scripted session mines, collects the derelict's blueprints, opens the fleet list, takes a screen, and clicks btnUnlock. The test then checks that the background starup succeeded and expects three things: that the fleet list still reads "Unlock: 5/5 shards", that a starup request for bs2 went out, and that the message panel says "Not enough items."

The trouble is that two threads race over the same server state, with nothing but sleeps to order them. The client's fleet screen has to be built from data fetched before the background starup lands, or it won't show "5/5". The btnUnlock click has to arrive after that starup, or the server accepts it instead of refusing it. The 500 ms pause and the client's own "wait" steps are all that set this order, so the assertions on screens 5 and 6 hold or fail depending on scheduling. The background route also mutates Capella's account on the shared PlayerSession.Server outside the scripted flow. That probably matters to anything else reading that account afterwards.

One option is to keep the stale-client scenario and make it deterministic by splitting the Play script in two and calling the route between the calls. That turns one readable story into a choreographed two-party test, and it still has nothing to do with the Aegis starring up. The comment above the test already describes the job as the Aegis star-up. If the stale-unlock refusal is still worth covering, it belongs in its own test driven step by step. So here I drop the thread and the Unlock detour entirely.

Concretely, I remove the otherDevice task, and after "click btnFleet" the script goes straight to "scroll wrapContent -200" and "click btnDetail". That takes out one screen from the fleet list, the btnUnlock click, its wait, the screen after it, and the message-panel close. Two screens fewer means the detail screen that showed "4/4" and an enabled btnEvolve moves from screens[7] to screens[5]. Counting the remaining "screen" commands confirms it: three before the mining, one after the rewards, one on the detail, and the final one that r.LastScreen reads. The assertions on screens 1 through 4 keep their indices because nothing before the rewards changes. I also rewrite the comment so it no longer describes the other device.

Removing the Unlock click should not affect the Aegis. The click was refused and touched only bs2, so the blueprint count and the Evolve path for bs1 are the same as before. One thing to check is that the scroll offset of -200 still lands on the Aegis's btnDetail when the fleet list wasn't screened first. The scroll step is unchanged and follows the same btnFleet click, so I expect the same layout.

The test should still check each step of the story: "0/4" with Evolve disabled at the start, Sol and Terra Nova as the source, the rewards listing "Aegis Blueprint" "x 4", then "4/4" with an enabled btnEvolve, a POST to ship/starup with cfgThingId=bs1, the "v8_battle_star2" sprite, and "0/16" for the third star. Nothing about bs2 is asserted any more.